The Oracle security data adapters resolve the transaction slot name through an unqualified `VallevanTransaction`, which binds to a type local to the adapter namespace instead of the shared data layer. Each adapter should use the slot name defined in `Vallevan.Data`, so that adapters join the same ambient per-thread transaction the DataStore uses.

This adapter uses the bare name `VallevanTransaction.TransactionSlotName` in two places. One is where `init_reader` constructs the `DataStore`. The other is where the `Transaction` property falls back to the thread's named data slot when no transaction was assigned. Inside this namespace the bare name binds to whatever `VallevanTransaction` is visible there, probably a local copy in the Oracle adapter namespace. The goal is for the adapter and the `DataStore` to agree on one slot name owned by `Vallevan.Data`. So I am fully qualifying both references as `Vallevan.Data.VallevanTransaction`. I prefer that to adding a using directive, because a using directive would lose to the same-named type in the enclosing namespace, so the bare name would still bind to the local one.

The precedence stays as it is. An explicitly set `Transaction` wins, and the slot value, which may be null, is read only when the property is null. The other Oracle adapters need the same qualification at both of their sites, and one of them also needs a conflicting alias cleaned up. A test should put a transaction in the `Vallevan.Data` slot on the current thread and check that the adapter picks it up, and also check that an explicitly set transaction is left untouched.